The test API managers still refer to status and unit-of-work message types through the old proxy namespace. Those types now live in a contract messages namespace, so the code needs to point there to keep compiling against the current service contract. Each manager's shared plumbing, such as its data-access field, should also come from one common place instead of being repeated in every class.

Right now SimulationManager checks the response state against NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg.State.Success, and it declares its own private readonly IClientDataAccess clientDataAccess. The message types are moving to NextGenServices.Contract.ISimSessionService.Messages, so every fully qualified StatusMsg and UnitOfWorkMsg reference has to follow them. This touches Response, Request, ResponseUnitOfWorkMsg and ExecuteUOW in the helper, plus the same comparisons in the tag collection manager and the library manager. OperationState stays on the proxy type, so I leave that one as it is.

Declaring clientDataAccess in each manager duplicates plumbing. Making SimulationManager partial, like TagCollectionManager, lets the field probably come from a companion partial. I still need to confirm that the other part declares it and sets it up the same way. The null check and the "anything but Success returns null" behaviour stay as they are. A test should confirm that a Success response still deserializes and that any other state still yields null.